In the PCB scene controller, the name `eb` is used for two unrelated things. In the scene build path it holds the array of layer visuals. In the layer-map helper it holds the stack layer info array. The name says nothing about either, and reading one place gives a wrong idea of the other. I want these variables and the matching tuple element named for what they hold, so the build code is easier to follow. Behaviour must stay exactly the same.

Today `BuildSceneAsync` deconstructs the result of `BuildSceneAsyncAux` into `context`, `eb`, `addedDic` and `missing_body`. It then assigns `eb` to `LayerVisuals` once the whole build has succeeded. The tuple return type of `BuildSceneAsyncAux` also names its second element `eb`, typed `VisualLayer[]`. Separately, `CreateLayerVisualMap` takes a `StackLayerInfo[]` parameter that is also called `eb`, and it iterates that parameter to fill `bl_table`. So the same opaque name appears for a visual-layer array and a stack-layer array. That is the whole problem: unclear naming, with no functional defect.

I'll rename the deconstructed local and the tuple element to `layerVisuals`, since the value ends up in `LayerVisuals`. I'll rename the helper's parameter to `stackLayers` to match its element type. I could have used a more generic name like `layers` for both, but that would keep the two concepts blurred, which is what caused the confusion in the first place. The other names in these methods, such as `addedDic`, `missing_body`, `layer_p` and `bl_table`, use mixed styles. I'm leaving them alone so the change stays narrow.

Tuple element names are not part of the runtime shape, and deconstruction here is positional. So renaming the element in the return type does not affect callers. Still, I should check for any caller that reads `.eb` by name off the result of `BuildSceneAsyncAux`, and for any caller of `CreateLayerVisualMap` that passes the argument by the name `eb:`. Either would stop compiling. Both methods are private, so the search stays inside this class. No test change is needed beyond the existing suite still building and passing. The only thing to confirm is that the scene still populates `LayerVisuals` and builds the layer map as before.